Game events only cover GameManager handlers such as IncreaseObstacleToRoadRatio. Designers cannot schedule other event kinds, such as a time delay, a message, a speed change, a sound effect, ambient intensity, a point of interest or an instruction. We need those kinds, so trigger-driven sequences can be authored in data.

Right now the doc comment on GameEventType says GameManager runs an event by sending its name as a message, so every member has to be a GameManager handler. That limits the enum to gameplay tweaks like IncreaseObstacleToRoadRatio, IncreaseCharacterSpeed and IncreaseModuleObstacleCount. I want event kinds that are not handler names, such as Time, Message, SetSpeed, StartSyncMove, NotificationCenter, the falling-star toggles, PlaySfx, ModuleIndex, AmbientIntensity, FlashloLight, PointOfInterest, Instruction and LightSource. I am placing them at the front of the enum and rewriting the comment so only the names after LightSource count as handlers. That gives a single ordinal boundary between the two groups. The odd spelling FlashloLight is unclear, but it probably has to match a name used elsewhere, so I am keeping it.

Putting the new members first shifts the ordinals of every existing member. If any serialized data or assets store these values as integers, they will now point to the wrong event. That storage still needs a look, and it may need migrating. The code that runs events also needs a change: it has to branch on the new kinds instead of sending every name as a message, and it has to treat everything after LightSource as a handler. A test should check that each value after LightSource still reaches its GameManager handler, and that the new kinds are not sent as messages.